After a project is saved and reopened, the configuration's rating point speed can come back slightly off. For example, 123 rpm reads as 123.00000000000001 after the round trip through SI units. The reopened configuration should show exactly the speed and power the user entered, so saved projects keep their values.

Today TakeInputSelection builds the RatingFieldPoint straight from InputSelection.Speed.ValueInUnit and from Power.ValueInUnit divided by the first cylinder key. Those values have been converted to SI and back, so they carry floating-point noise, like 123 rpm becoming 123.00000000000001. A reopened project then no longer matches the saved rating point exactly. I round both speed and power to 6 decimals at the point where the selection is taken. I do this instead of comparing with a tolerance everywhere the rating point is read, because the stored configuration should hold the clean number. Six places is far finer than any real rpm or power input, so genuine values are not changed. I leave Csr as it is.

The existing save/reopen test uses 120 rpm, and that value apparently survives the conversion exactly, so it proves nothing. I switch it to 124. The per-second SI value is not exact for 124, so the test now pins down that Speed equals 124 exactly after reopening, alongside the existing check that Power equals 1400.